The behavioral simulation code for multirate diagrams no longer builds against the current Dfir API. Several node member names it uses have been renamed upstream. These are the feedback node's init border node and init terminal, the element and output terminals of format-into-string, and the dimension terminals of reshape array. Method call creation now also expects a compilable definition name instead of a raw extended qualified name. The code needs to be brought in line with the updated API so that the compiler builds again. The simulation graphs it generates should behave exactly as they did before.

The simulation graph builder wires together Dfir nodes by name. For feedback nodes it connects the moved initial-value constant to `feedbackNode.InputNode.InitBorderNode.Terminal`, or in the other creation path to `feedbackNode.OutputNode.InitTerminal`. For format-into-string it pulls `ElementInputTerminals` and returns `OutputTerminal`. For reshape array it wires sizes into `GetDimensionTerminal(i)`. The native method calls for getting and deleting the instance identifier, and for updating the iteration count, pass `NativeMethodType.GetExtendedQualifiedName(type)` directly as the target name. All of those members have been renamed or retyped in the Dfir library this project consumes, so the file no longer compiles.

The need is purely an API migration. The renamed members are `InitializerBorderNode`, `InitialValueInTerminal`, `ValueInTerminals`, `StringOutTerminal` and `GetDimensionSizeTerminal`. I read them as the same terminals under clearer names. The mapping code elsewhere follows the same pattern: the feedback output mapping compares against `InitialValueInTerminal`, and the format-into-string mapping pairs `ValueInTerminals` on both sides. So I don't expect any change in which terminal is selected, only in what it is called. The same holds for the indices passed to the reshape dimension getter: index 0 for the 1D case, and indices 0 and 1 for the 2D case stay as they are.

For method calls, `MethodCall.CreateWithErrorTerminals` now wants a compilable definition name. I could build one some other way. However, the other call sites being migrated, the data probe, the message register and the Alvin node replacement, all append `.CreateCompilableDefinitionName()` to the existing qualified name. Using that same conversion here keeps every native call target derived identically. That matters if anything later compares or looks up these names. It also avoids inventing a second naming path. The `DfirRoot.Create` call in the diagram builder gets the same treatment, which reinforces that this is the intended adapter.

Edge cases are few, but I want to be careful about two of them. In the instance-identifier code, `getIidType` is reassigned to the delete signature before the second call. The conversion must be applied to the name computed from the reassigned type, not reused from the first call, or the delete call would target the get function. Otherwise, the wiring order is unchanged: in the first feedback path the constant is still moved to the loop's parent diagram before connecting, and tokens still feed value inputs by index.

Other files need matching edits, and most are already part of this migration. These include the data probe's initialize-array and method call, the DFIR builder's base-constructor argument, the `SetSourceModelIds` rename, and the terminal mapping back to the VI source model. Other usages of the old names in files I haven't touched still need a look. The compiler should surface them once the Dfir reference is updated.

For tests, I'd want the existing behavioral simulation tests to keep passing unchanged. Specifically, I'd pin down that a generated feedback node has its initial-value constant wired to the initializer border node or initial-value terminal. I'd also check that a format-into-string node's value inputs receive the tokens in order and its string output is what's returned. Reshape nodes should get the expected dimension sizes, for example a 3 by 4 reshape from 12 elements. Finally, the method call targets should resolve to the same native functions as before, including distinct targets for the get and delete calls.